The IFC-to-Revit geometry import code has a lot of noise: redundant casts on values passed to the IFC helper methods, locals that are computed and never read, and a loop that fetches face-set issues and throws them away. This produces compiler and analyzer warnings and makes the profile and extrusion logic harder to read and review. Please tidy this up across the importer code so it builds cleaner and reads more plainly. Imported geometry, ports and labels must come out exactly as they do today; this is a readability cleanup, not a behaviour change.

The profile-building code for rectangle, hollow rectangle, circle and hollow circle profiles passes every dimension through an explicit cast before handing it to the IFC helper. Examples are `rectHollow.getXDim() as IfcLengthMeasure`, `circle.getRadius() as IfcLengthMeasure` and `getPosition() as IfcAxis2Placement`. The same pattern shows up in the composite circle and segment handling, in the revolved and extruded solid paths, and most awkwardly as `(object)extr.getDepth() as IfcLengthMeasure` for the extrusion depth. The getters probably already return those types or subtypes of them, so each cast is an upcast that only adds width and analyzer warnings.

There is also dead code. `uprofileCurve` is assigned from `arb.getOuterCurve()` and never used, because the very next call reads the outer curve again. After the tessellated build, a loop over `GetNumberOfFaceSets()` calls `GetIssuesForFaceSet(i)` into a local that is immediately dropped. In the index remapping, `int j = i; j = indexMap[j];` is just a verbose way of writing `indexMap[i]`. The sibling importer files have the same kind of leftovers: placement transforms, a debug name and a connector direction that are computed but never read, and `as IfcObject` / `as IfcElement` / `as IfcProduct` casts on arguments that already have a derived type.

I want to remove the redundancy rather than replace it with something like `var` plus explicit typed helpers. The helpers already accept the base types, so plain implicit conversion is the clearest form. Dropping a cast is safe only if the compiler still resolves to the same method. The one risk is overloads. If `getAxis2Placement` or `getLengthMeasureValue` has an overload taking a more specific type, such as separate 2D and 3D placement variants, removing the upcast would silently route the call to a different overload. Before I do this I need to check the overload sets on the utils class. If overloads exist, I keep those casts. The same check applies to `getStringProperties`, `importAsGroup`, `fieldImporter.init` and `generateRevitGeometry` in the other files.

The `as` casts had a second effect: if the runtime object did not match, they produced null. Removing them only compiles if the static type already derives from the target. So any remaining mismatch would show up as a build error rather than as a behaviour change, and that gives me a useful guard.

The discarded face-set issue loop deserves a moment's thought. It sits inside the try block, so an exception from `GetIssuesForFaceSet` would previously have been caught silently. Removing the loop cannot introduce a new failure; it can only skip work whose result was never used. In the port importer, `CreateDuctConnector` must still be called for busbars. Only the direction and angle computed from its return value go away, because nothing reads them. The unused `getGlobalPlacement` calls on parts and ports also disappear. Those are pure reads, probably without side effects, but I should confirm that the helper does not cache anything.

For verification, the build should complete without the former warnings about unused variables and redundant casts. Beyond that, a regression test should import a sample distribution board containing each profile type: rectangle, hollow rectangle, circle, hollow circle, arbitrary closed, and composite. The test should compare the generated solids, extrusion depths, placements, busbar connectors and labels against the current output, and they must be identical.